The time entry business code no longer builds because the project, task and custom field loaders now take collections of ids rather than a single id. The single-id lookups, used for custom field value mapping and for resolving `prj:`, `tsk:` and `cf:` placeholders into names, must work against these loaders again. Resolved text must stay the same, including the "NN" fallback for unknown ids.

At present this file hands a single id to `CustomFieldService.LoadCustomFieldDefinitions`, `ProjectStorage.LoadProjectsById` and `ProjectStorage.LoadTasksById`. It does this once for the field in the display-value mapping path, and once each in the placeholder replacement switch for "prj", "tsk" and "cf". Each call then takes `FirstOrDefault()`. Those loaders probably now expect an enumerable of ids, so these calls no longer compile. I could add single-id overloads next to the batch loaders. But that doubles the API surface for every caller, and it hides the fact that the underlying query is a batch one. So I will wrap each id in a one-element array and keep the rest of each call as it is. `FirstOrDefault()` still returns null when nothing matches, so the `?.ProjectName`, `?.Description` and `?.Name` fallbacks to "NN" behave as before. The HTML attribute encoding of the replacement does not change either.

Other files in the same service are being tidied at the same time. I still need to check that `CustomFieldService` still resolves for this partial class, since the `Resolve<ICustomFieldService>()` property block is being taken out of the partial class shown, and that `hex` matches the element type the loaders now expect. A test should resolve text with existing and missing `prj`, `tsk` and `cf` ids and check the names and the "NN" fallback.